On the tutorial screen, the Skip and Done buttons start navigation (to the live map, a pop, or device pairing) but the commands behave as if done at once. Navigation failures go unobserved, and a button stays enabled during navigation, so double taps can navigate twice. Both commands should run their navigation as proper awaited work.

Right now SkipCommand and DoneCommand are built with ReactiveCommand.Create, passing it an async lambda. Create takes a synchronous delegate, so the lambda is probably treated as a Func that returns a Task. The command counts as finished as soon as that Task is handed back, while the awaited navigation is still running. So the command's executing state, its CanExecute gating and its ThrownExceptions all miss the real work. An exception from ViewModelNavigator.Push lands on an unobserved Task, and a second tap can fire before the first push or pop completes.

Switching both to ReactiveCommand.CreateFromTask lets the command await the lambda. While navigation runs it reports executing and stays disabled, and failures flow through the command. The lambda bodies, including the _isOnSignUp branch in Skip, stay as they are. A test should check that IsExecuting stays true until a pending navigator Push completes, and that a throwing navigator surfaces through ThrownExceptions.